The opening-bill import for purchases and sales creates any missing book, party and agent accounts. Each time it works out the next account id, it repeats the same long query that takes the highest AccId across the common database's AccMst and the current year's AccMst. That query appears six times, once for each kind of account in each importer. A change to how ids are chosen would have to be made in six places by hand, and missing one would give duplicate or clashing ids. The import should take that rule from a single place.

Today the purchase and sales opening-bill importers each handle three kinds of account: the book, the party and the agent. When a name is not found, the code enters an else branch. There it runs BaseClass.FillTable with a query that unions AccId from GlobalVars.gComDatabase's AccMst and GlobalVars.gCurDatabase's AccMst, takes isnull(max(AccId),0) + 1, and reads Rows[0]["AccId"].ToInt32(). The result goes into intBookId, intAccId or intAgentId. The code then inserts into the common AccMst with IDENTITY_INSERT switched on. The query string is the same character for character in all six places.

The cause of the worry is plain duplication, not a wrong result. Each copy has to stay the same. The union across both databases matters here, because an id must not collide with one already used in either the common or the year database. If someone later edits one copy and forgets the others, one import path quietly produces ids that clash. So I want one small private static helper in the same class, NextAccId, that returns that int. Each of the six assignments then calls it. The insert statements, the IDENTITY_INSERT wrapping and the account types such as 'PURCHASE BOOK', 'SALES', 'AGENT' and the schedule ids all stay exactly as they are.

I could go further. One option is a single helper that also builds and runs the insert, taking the name, type and optional schedule. That would remove more repetition. But the agent inserts leave out ScheduleId while the others include it, and the surrounding code around each else branch probably differs slightly too, so folding it all together now means more risk for a tidy-up. Another option is to lean on the identity column, but IDENTITY_INSERT is used on purpose, probably because the identity seed in the common database cannot see ids taken in the year database. So I keep the id rule unchanged and only give it a name. Making the helper static fits, since it uses only BaseClass and GlobalVars and no instance state.

On edge cases, the behaviour has to match what is there now. When both tables are empty, isnull gives 0 and the first id is 1. The query still runs once per missing account and just before that account's insert, so an account created earlier in the same loop is counted by the next call. I must not cache the value or hoist the call out of the loop. Running it lazily at the same point keeps that order. The check-then-insert race, where another user creates an account between the select and the insert, exists today and is not changed by this.

Nothing else should need to change in this file beyond the helper and the six call sites. Other forms in the project may hold their own copy of this query. Those still need a look, and a shared home for the helper might suit them later. I am leaving that for now rather than reaching across files.

A test should pin down that importing opening bills with several new books, parties and agents gives each one a distinct AccId. Each id should be one past the highest then present across both AccMst tables. Ids already present only in the year database's AccMst should still be skipped. Ideally the resulting ids match what the import produced before, on the same starting data.